Building the property descriptor for some objects throws. This happens for properties that have no getter, and for value-type properties whose size cannot be taken for marshalling, such as generic structs. The component should treat these properties gracefully and not fail, so such objects can still be inspected.

When a PropertyInfo is found, the code calls pi.GetValue on CurrentObject before anything else. For a write-only property that call throws, even though the very next check already treats pi.CanRead == false as a case to handle. The fix is to read the value only when CanRead is true and otherwise leave _myValue as null. The existing branch on CanRead and IsSerializable then carries on unchanged.

In the size computation, any PropertyType that IsValueType goes straight to Marshal.SizeOf. That throws ArgumentException for value types that have no marshalable layout, such as generic structs. I could try to predict which types are marshalable, but that is fragile, so I'll catch ArgumentException around the call and fall back to a DefaultSize of 0. Tests should cover a set-only property, which should yield a null value and no exception, and a generic struct property, which should yield DefaultSize 0. A plain int property should still get its marshalled size.